When an interstitial ad fails to load, the app never finds out. The code that waits for the ad keeps polling indefinitely, and the interstitial state stays marked as visible. A failed load should end the wait cleanly so the app can carry on.

The AdMobAdListener subclass surfaces loaded, opened and closed callbacks as C# events, but it has no hook for a failed load. The interstitial code elsewhere waits in a loop that delays 100 ms and breaks only when interstitialAd.IsLoaded becomes true. If the load fails, that never happens, so the task spins forever. I could add a timeout or a retry counter in the loop, but that guesses at a duration. The SDK already reports the failure through OnAdFailedToLoad(int errorCode), so reacting to it is more direct.

I'll override that method and raise a new parameterless event, matching the other event delegates. Then I'll call base. The interstitial code subscribes to it, clears isInterstitialVisible, and the wait loop returns once that flag is false. The error code isn't passed on for now. A test should check that a simulated failed load stops the wait loop.